When the server starts, the listener thread can write its first MARS.log lines (listening address, port, firewall exception) before the log is cleared. Those lines are then wiped. The log should keep everything the listener writes from the start, so a user can see what the server is serving on.

Right now the form builds the MARSListener, creates the thread on StartListening, starts it, and only then calls MARSLogger.ClearLog. The listener runs on its own thread, so it may already have logged its local address, port and firewall lines when ClearLog runs. Depending on timing, those lines end up erased, and the log begins with "Creating MARS Log File" and then nothing useful. The fix is ordering: clear the log before starting the thread. Guarding the logger with a lock or a ready signal would be more machinery than this needs. If the listener constructor throws, ClearLog is still skipped and older lines stay behind the error entry. That is unchanged, and I'll keep the comment saying so. Thread.Start is no longer the risky step before ClearLog, so I'll reword the comment.

A test should read MARS.log right after the form starts serving. It should check that the log begins with "Creating MARS Log File" after the timestamp prefix and still contains "localaddress: 127.0.0.1", "port:" with the chosen port, and the firewall exception line.